When the device-ID lookup falls back to the devicerecord table, the query is sent without the device connection name, unlike other device queries. It should use the same database as the rest of the device-communication flow, so the fallback finds the right record.

When GetDeviceIdHex returns an empty string, the code looks up DeviceIdHex in devicerecord by keyId. It calls DbHelper.Search with the SQL, then null, then an empty string. It never passes DeviceStatic.connName. Now that device connections are really handled (SocketService is being wired up to listen and dispatch messages), these lookups run for real. The status lookup in the status service also moves to DbHelper.Search(sql, DeviceStatic.connName). This call would be the odd one out. Probably the empty third argument selects a default connection that is not the device database, but I'd confirm that in DbHelper.

The fix is to call the two-argument overload with DeviceStatic.connName, the same form the status service uses. I keep the existing ToSqlValue escaping and the rest of the fallback as it is. It is worth searching for other DbHelper.Search calls in the device path that still omit the connection name. A test should give a deviceKeyId with no hex from the context or JSON. It should then assert that DeviceIdHex is read from the devicerecord table on the device connection.